The signature drawing control leaks GDI resources. Each draw call for lines, rectangles and ellipses creates a new pen and never releases it. The "Sign here" prompt creates a font and a brush on every call, and those are never released either. The control's own bitmap, graphics surface and pen are also never freed when it is disposed. In a long-running form, or one that clears and redraws often, this can exhaust GDI handles. Separately, Clear() should fully reset the recorded drawing state, so that the stored drawing details and the line count start again from empty.

Right now the drawing helpers each allocate a fresh white Pen and drop it. DrawLine passes the pen to _graphics.DrawLine. The rectangle and ellipse helpers pass it to DrawRectangle and DrawEllipse. The fill-ellipse helper creates a pen it never uses, since it draws with lBrush. Signhere builds a Font and a SolidBrush inline in the DrawString call. None of these are disposed. The control holds _graphics, _bmp and _pen as fields, and as far as I can tell nothing disposes them when the control goes away. Clear() empties _lines and recreates the GDI objects, but it leaves DrawingsDetails and TotalLineCount holding the old values.

For the rectangle and ellipse helpers I'll reuse the existing _pen field instead of allocating. That removes the leak and makes the shapes follow whatever colour was set through the method that copies p.Color into _pen.Color. It does change their colour from always white to the configured one, and I think that is what's intended. The fill helper gets the same assignment, though the pen there stays unused. For DrawLine I'll keep the white pen but wrap it in a using so it is released. Signhere gets stacked usings around the font and brush. I'll override Dispose(bool) to release _graphics, _bmp and _pen when disposing, null out the graphics and bitmap, and then call the base.

Clear() will also reset DrawingsDetails to an empty string and TotalLineCount to zero. One thing I still need to check is whether CreateGdiObjects disposes the previous bitmap and graphics before replacing them. If it doesn't, repeated Clear() calls still leak. A test should confirm that disposing the control twice doesn't throw, and that Clear() resets both counters. Shape colour should also be checked after setting a custom pen.